Inside an exercise, the highscore and statistics buttons do nothing when clicked. When a game ends, the player never sees where the new result ranks. The time spent playing is not recorded anywhere, so a statistics view could not show practice time even if one existed.

The highscore button should open the current user's highscore list, with the latest result marked. The statistics button should show the user's results and practice time. After a game that lands on the highscore list, once enough games have been played, the list should appear on its own.

In FmGameController today, GameStarted sets gameRunning and stops the view timers. GameStopped only clears the flag. The result path does not call GameStopped; it sets gameRunning = false itself, and RequestGameViewClosed does the same. RequestHighScoreView and RequestStatisticView have empty bodies, so the buttons in the form reach the controller and nothing happens. Nothing records when a game began, so the data layer never receives a duration.

For play time, I store a gameStart timestamp in GameStarted. GameStopped then writes a CsPlayTime for FmGlobalUsers.CurrentUserId, with the elapsed time, through CsPlayDataQuery.AddPlayTime. For that to count, every stop has to go through GameStopped. I replace both direct `gameRunning = false` assignments, in the result handler and in RequestGameViewClosed, with a call to it. Putting the logic in one place is better than copying a save into each caller, because the gameRunning guard then handles the common sequence in one spot: a result arrives, the player closes the window, and time must be saved once, not twice. Closing a view where no game was started writes nothing. The duration uses DateTime.Now, so it is wall-clock time. That is probably acceptable for a practice-time total.

Next, the automatic highscore. After the result is stored and the play state is saved, I fetch the results for the game. I show the list only if IsOnHighscoreList and EnoughEntriesToShowTheHighscoreList both hold for this user and variation. The second condition keeps the dialog from appearing after the first few games, when every result would rank. Choosing the variation needs care. Games without variations use CsGameVariation.AllVariationsId. Otherwise CsGameVariationList.GetForHighscore maps the result's variation. When there is no result, for example when the button is pressed before anything was played and LastResult is still null, I fall back to GetVariationIdForLevelComputing. I keep this in a single GetVariationForHighscore so the automatic path and the button agree.

Both paths share ShowHighscore. It opens CsHighscoreDlg with the current result, which the dialog marks. It also creates an ActionHighscoreVariationHint for that dialog and runs it through FmActionLog on Shown. The context is GameFinished for the automatic case and Undefined when the user opened it. A user click is also registered as a related user action. That action log method probably feeds the hint's conditions, which I still need to check. RequestStatisticView registers its click against ActionStatistikButtonHint the same way, then shows CsStatisticDlg modally over GameView. At the end of every result, FmActionLog.Run is called with GameFinished and that statistics hint, so the hint can point at the button after games. That requires importing the GallaRen namespace where FmActionLog lives.

The order inside the result handler matters. AddResult and LastResult come first, then GameStopped, then level computation and saving the play state, and only after that the modal dialog. Showing the dialog earlier would block the state save behind the user.

Tests should cover several cases. Exactly one play-time entry is written for a game that ends with a result and is then closed. None is written when the view closes without a start. The highscore dialog appears only when both list conditions are true. Games without variations use AllVariationsId. The highscore button works with a null LastResult. Clicking either button logs a related user action.